After verifying the game's patch files, the installer shows a warning dialog whenever the files are not original and the fat file exists. This popup interrupts users at startup. The mismatch should still be detected and logged, but without the dialog.

Today the verifyThread completion handler resets the taskbar status and sets enablePackHash from the worker's result. It logs whether the patch files are original. Then, if enablePackHash is false and File.Exists(sharedFunctions.FatPath) holds, it calls showDialog with language strings 85751, 17749 (filled in with FCVer and FCExe) and 52086. Only after that does it call afterDone. I want to drop that dialog and keep the logging, the enablePackHash assignment and the afterDone call.

The dialog check is the only use of File in this file, so the System.IO using goes with it. Before removing that using I should confirm nothing else here relies on it. The language strings 17749, 85751 and 52086 may now be unused elsewhere, which probably needs a look, though leaving them is harmless. A test should pin down two things: with non-original patch files no dialog appears, and afterDone still runs with enablePackHash false and the "not original" log line written.